The message-box component builds its icon PictureBox with an inline 32×32 size literal. Other forms repeat similar size literals, such as 16×16 for image lists. Icon dimensions should come from one shared definition, so they stay consistent and can be adjusted in a single place across the application.

Right now the custom dialog in DMS.Components builds its layout table and puts a PictureBox holding icon.ToBitmap() in cell 0,0. The box is given a size of new Size(32, 32) and a right margin of 12 to separate it from the text. The same pattern of hand-typed Size values shows up in several forms and components. They use new Size(16, 16) for annotation and plugin ImageLists. Each copy is a spot where sizes could drift apart.

I'm pointing this one at the shared 32×32 value on General, the counterpart of the 16×16 value the other files use. I'm leaving the Padding values as they are. They are layout spacing, not icon dimensions, so the change stays narrow. The PictureBox size stays 32 by 32, so the dialog layout should not change. A quick check should confirm the icon still renders at 32×32 beside the text and checkbox. I'd also confirm that General exposes that member and is reachable from this namespace.